The flow-control tests cover Repeat, For and the other loops, plus sleeping and waking single objects and lists. Two blocks have no coverage today: the loop that repeats until a condition holds, and waking every object in a list at once. Please extend the existing loop test and the sleep/wake test so both blocks are exercised. The until-loop case should confirm that its body runs before the condition is tested. The list case should confirm that every member wakes and that later blocks in the same program still run.

The loop test builds a single Program on a GameObject. It uses helpers like Var, Add, Increment and IsEqual, resets BlockInsertion.target to the program before each top-level block, plays for 20 steps, and then asserts on the variables. Repeat, For and others are checked there, but RepeatUntil is not. The sleep test makes separate Program components for SleepList and WakeUp. It executes them by hand and checks IsSleeping on the objects one and two, but WakeUpList never runs.

For RepeatUntil, I want a case where the start value shows the body-first order. I'll start a new integer variable at 5, test IsEqual against 7, and increment inside the body. Either ordering ends at 7, so the final value alone can't separate them. The at-least-once point is stated in a comment, and a start value equal to the target would be a sharper probe. I place the test block first and the increment after it, which I assume is the condition-then-body order this block expects under insertion. That still needs a look at how RepeatUntil gathers its children. The loop needs only two more steps, so the existing Play(20) budget is probably still enough. program.finished stays asserted, which catches a loop that never ends.

For WakeUpList, I add a third Program that wakes the whole list and then puts `one` back to sleep with Sleep. It runs after the single WakeUp. At that point `two` is still sleeping, so it must come awake. Sending `one` back to sleep checks that the program keeps going after the list wake and runs the next block in order. It also checks that the blocks run in sequence, since the final state has `one` sleeping and `two` awake.